In the purchases screen, when I save a draft (Guardar Temporal) with a number that another draft already has, the app asks whether to replace the existing draft. If I answer yes, the existing draft with that number is not updated to what I just entered. This happens when I clear the screen and save new items under the number of a draft I never loaded. Afterwards that draft still holds its old content. Answering yes should overwrite the draft that has that number and provider, so the saved draft matches what is on screen.

In the save-temporal path of the purchases form, when the "La Factura Temporal … ya existe" question comes back Si, the code calls ModificarFacturaTemporal right away. As the existing comment says, that replacement acts on _IdCompraVentaTemp and does not look the draft up by number. So it writes to whatever draft id is currently set, probably the one loaded or saved last, or none after the screen was cleared. The draft the user was told about is not the one it writes to. That is why saving A1 as T-1, clearing, and saving A2 as T-1 with "yes" does not leave T-1 holding A2.

The fix is to set _IdCompraVentaTemp from the draft that actually matches before calling ModificarFacturaTemporal. I would use ExisteFacturaTemp with the company, txtNumFactura.Text, lIdProveedor and _Tipo. That is most likely the same check that triggered the question, so its first row's IdCompraVentaTmp is the draft the user agreed to replace. I could instead change ModificarFacturaTemporal to search by number itself, but it probably has other callers that rely on the loaded id. Resolving the id only at the point of confirmation keeps the change small. Since the question is only asked when a match exists, reading row 0 should be safe. I would still check that ExisteFacturaTemp filters on provider and type the same way the existence check does.

The test builds a fresh company, a default provider and articles A1 and A2. It drives frmComprasVentasInventario in Compras mode, saving A1 as T-1 and then A2 as T-1. Dialogs are answered with a cost of 600 and "Si" to the replace prompt. It then asserts that exactly one Compras draft exists and that its detail contains only A2's IdArticulo. That checks both that no duplicate draft was created and that the right draft was overwritten.